The shell registers a region adapter only for the animated content control. As a result, a region cannot be hosted in a drag-dock panel host or in an ordinary WPF panel, so modules have no way to fill those areas. Both hosts should work as region targets.

Right now RegisterRegionAdapters obtains RegionAdapterMappings.Current and maps AnimatedContentControl to AnimatedContentControlRegionAdapter, and nothing else. So if the shell or a module declares a region on a DragDockPanelHost or on a plain Panel, Prism probably has no suitable adapter. The region then either fails or never shows the views added to it. I plan to register two more mappings in the same place and in the same style: DragDockPanelHost to DragDockPanelHostRegionAdapter, and System.Windows.Controls.Panel to PanelHostRegionAdapter. Like the existing one, each is constructed with a null argument. That also means adding the using for the DragDockPanel namespace. Keeping the registrations together keeps them ahead of LoadModules, which the startup code calls after RegisterRegionAdapters.

I want to look closely at how Prism resolves mappings. The lookup probably goes by exact type or walks up the base types. If it walks up, then DragDockPanelHost, which may itself derive from Panel, still resolves to its own specific adapter, while other panels fall back to the generic one. I should also confirm that registering an adapter for the same type twice throws, so this method must run only once. A test should check that a region on a DragDockPanelHost and a region on a StackPanel both receive the views that are added to them.